Copying a UAServerVariable with its copy constructor only copies the front-end base state. Access levels, built-in type, timestamps, and the read and write values are lost. Separately, value equality treats two boxed values that are equal, such as two boxed 5s, as different. Copies should keep every setting, and ValueEquals should compare the values by content.

The copy constructor takes serverVariable, checks it is non-null, and passes it to the UAVariableFrontEnd base. It does nothing else, so a copy starts with default AccessLevels, BuiltInType, _readSourceTimestamp, _readServerTimestamp, _readValue and _writeValue. I'll assign each of these from the source in the constructor body. The null check in the base call runs before the body, so reading serverVariable's fields there is fine. The values are copied by reference, as a shallow copy. I should probably look over the class's other fields in case some are still missed.

ValueEquals currently compares ReadValue and WriteValue with == on object, which is reference equality, and the existing comment says so. Switching to the static object.Equals handles nulls on either side and uses the value's own Equals, so separately boxed equal numbers match. I'll update the comment to say this. Tests should check that a copy is ValueEquals to its source and keeps all of these properties, and that two variables whose values are separately boxed equal numbers compare equal.